The help-file serializers tag their read and write sections with raw numbers such as 28, 21, 22 and 24 in `Reader.LastID` and `Writer.LastID`. A reader cannot tell which section a number stands for. It is also easy to reuse or mistype a code across the image-memory, empty, text and image loaders and savers. These error IDs should read by meaning, and the existing numeric values should be kept.

In the image-memory class, `SaveV2`, `LoadV1` and `LoadV2` each set `LastID` to 28 before they touch the stream. The doc comment on `Load` says that on a bad read `Reader.LastID` "then holds 28". Sibling classes do the same thing with 21 for empty, 22 for text and 24 for image. The number itself is what callers report, so it has to stay stable. The problem is readability: nothing ties 28 to "image memory" except memory. I'm pointing every site at a named member on `TDHelpMain`: `Error_ImageMemory`, `Error_Empty`, `Error_Text` and `Error_Image`.

`TDHelpMain` already travels with every call, so it is the natural home for these names. I'm not scattering a constant into each class. The constants must equal the old literals (28, 21, 22, 24), or whatever decodes `LastID` downstream will misreport errors; that decoder still needs a look to confirm it compares against the same numbers. I'm also updating the `Load` comment to name the constant. A test should save and load each item type, force a truncated read, and assert that `LastID` equals the named constant and that it matches the old numeric value.